In GetEjercicioFiscalConAsiento, the local holding the fiscal year found for a company's journal entries is called `ep`. That name says nothing, and it makes the method harder to read and review. It should get a descriptive Spanish name that matches the domain terms used elsewhere. Behaviour must not change.

Right now GetEjercicioFiscalConAsiento returns null for a null empresa. Otherwise it queries the AsientoContable entries whose Empresa.Id matches, selects their EjercicioFiscal, orders by Descripcion descending and takes the first. It keeps that in a local named `ep` and projects it to EjercicioFiscalDto, or returns null. The logic is fine. The only problem is the cryptic name, which does not fit the descriptive Spanish naming of the domain types. I'm renaming it to `ejercicioFiscal`, after its type, in both the declaration and the null check and projection.

I'm not restructuring the query or changing the ternary, because anything beyond a rename would put behaviour at risk in what should be a readability fix. The same cleanup applies to the next-entry-number method, where `lid` becomes `numerosAsiento`. No test should need changing. Existing tests for the null empresa, the no-entries case and the latest-description case should still pass as they are.